The shield's hull-restoring behaviour has no test coverage, and the log gives no way to check it. When the shield special is up, or when the safe shield saves the ship from a killing hit, bullets hitting the shield grid are supposed to add hull back, scaled by the recovery skill. None of this leaves a trace in the log. I want each restore reported with its amount and the resulting hull. I also want a fight test that pins down three things: no hull damage while the shield is up, the exact restore amounts, and a safe shield that saves only once.

In DataPlayer, a bullet that hits the shield grid computes a restore amount. It adds one to recovery, then takes the smaller of Data.ShieldResistanceBase * 0.005 and BASE_ABSORPTION_AMMOUNT * recovery * damage * 0.01, and adds that to Data.ShieldResistance. All of this happens silently. The hit itself is logged as "Player hit by", but the test host only sees the hull through the "[UIStage] Hull bar" lines. The bar is a rounded percentage and apparently does not update while the shield is up, so nothing in the log shows whether restores happen or how large they are.

The smallest useful fix is one log line through PanelData<DataStage>.i.Log, placed right after the addition: "Shield hit restored {amount} hull, hull {new value}", each value formatted with up to three decimals. I considered inferring the hull from the bar percentages, but those are too coarse and are suppressed during the shield. Logging the amount together with the post-restore hull lets the test check both the formula and how restores accumulate. It touches no game logic.

The test helper Restores parses those lines into frame, amount and hull. The first scenario runs stage 3-7 on a pad with a full hull and hull recovery 1.5. It charges the special, navigates down, fires with Action1, and checks several things. Firing lands exactly one frame after the press, and "Special ready" came earlier. Special mode starts on the firing frame. At least ten hits and ten restores fall between firing and the return to normal mode. Every amount is 1.406 or 0.375, which is 2.5 times a 56.25 or 15 damage percentage. No Hull bar line appears during the special, and Hull bar lines come back afterwards. To show the hull only rises between restores, I check that each hull value minus the previous one minus its amount stays within ±0.002. The three-decimal rounding in the log makes exact equality impossible, so I need that tolerance.

The second scenario uses the safe shield without the recovery skill, a hull of 180, and no special fired. The protective hit is marked by the single "Playing BossChangedState", on a frame that also has a "Player hit by" and the switch to special mode. Restores must fall inside that shield window and equal 0.594 or 0.158. The first one must start from a hull of exactly 1. After the window ends, exactly one "Player destroyed" comes, on a frame with a hit and the 0% bar, and the last bar before it reads 10%. That last check proves the save happened once and not on every emptying hit.

On edge cases, the min cap on the restore should not matter here. With a full 3080 hull the cap is far above 1.406. For the 180 hull, the cap is 0.9, assuming ShieldResistanceBase tracks that value, so 0.594 should still pass uncapped. If the cap ever applies, the amount check fails loudly, which is what I want. The float parsing uses the invariant culture, so the decimal point reads the same everywhere. I also restrict restores to the shield windows, so a stray restore outside them would fail the test.

Beyond the new log call, the test relies on existing helpers: Data, Lines, FrameOf, Count, Stage3_7, HangarTests.SkillStatus and HostRun.Run. It also needs Regex and CultureInfo, so the test file's usings probably need checking. The seeds are fixed, so the hit sequences should be deterministic for the runs.